Deleting a user or a group from the client's data service uses the old operation and parameter identifiers: OperationType.DeleteUser and DeleteGroup, with StandardConfigurationEnum.UserIDs and GroupIDs. Across the client, requests are being moved to the current naming of operations and configuration parameters, and these two calls have not been moved. User and group deletion should build their requests with the current identifiers, the same way the other modules do. Otherwise these requests are left out of step with the rest of the protocol and could break, or be misread, once the old names are gone.

In the data service, the user-delete and group-delete methods each wrap a single ID in a FENROBEXValue holding a ListValuesContainer<string> typed as StringCollection. Each puts that value into a ConfigurationParameterAndValue keyed by StandardConfigurationEnum.UserIDs or GroupIDs. Each then builds an OperationRequestRecord with OperationType.DeleteUser or DeleteGroup and sends it through _communicationService.Request to server.URL. The setup, PQ and schedule modules are being changed at the same time to the current operation and parameter names, so these two methods are what remain in this file.

The fix is to key the parameter with UsersGuidsToRemove or GroupsGuidsToRemove and to use OperationType.REMOVE_USERS or REMOVE_GROUPS. I keep the rest of each method unchanged: the single-element string collection, the session ID taken from server.RootServer, and the request pipeline. The new parameter names say "Guids" and the values are already ID.ToString() strings in a collection, so the payload format probably matches what the server expects for these operations. I still need to check that in the server-side handlers.

The group method also names its local variables userIDs and userIDsParam, which is confusing. I'm leaving those names alone so this stays a pure identifier swap. I should search the solution for any other use of DeleteUser, DeleteGroup, UserIDs or GroupIDs, and check whether the old enum members are still in use or are being removed; compilation will catch leftover references if they go. A test should build both requests and assert the operation type and the parameter key, and check that the value is a one-item StringCollection holding the given ID's string form. An integration check should confirm that the server actually removes the user or group and returns a success status.